The automation protocol test for a played presentation has a name and comment that claim more than it checks. It does not show the song being recorded in the core's history, and it suggests a live-ring path it never runs. Both should describe what the test actually verifies.

The test fakes ICoreAutomationService, captures the request bytes the history sender produces, publishes a PresentationPlayed event itself, and waits on `recorded`. Its name says the presentation "is recorded in core's song history under its playlist id". Nothing here observes a recorded history entry, though. What it can pin down is the request handed to the core. Judging by the captured bytes, it probably checks that the playlist is carried in snake_case argument names. The comment also says the event arrives "as CoreManager.ApplyPlaylistLiveRing publishes it", which implies that route is exercised. In fact CoreManager publishes on the WPF dispatcher, and that does not run in these tests.

I am renaming the test to say that the played presentation is sent to the core's song history with its playlist in snake_case arguments. I am also rewording the comment to explain that the test publishes the event itself because the dispatcher is absent. I considered trying to drive the real publisher instead, but without WPF that is not possible here, so honest naming is the right fix. The assertions stay unchanged.